The DropLet balance family's menu, checklists and records use "DropLet:"-prefixed text keys, and nothing currently resolves them, so these screens and records show unresolved keys. The family needs its own localized text available as soon as the device is created. Separately, one command call has to match an updated signature.

Today the DropLet device constructor only stores the event notifier. Nothing tells the localization layer where "DropLet:" keys such as "DropLet:RemoveParts" come from, so the function check checklist items and the family's menu entries cannot be looked up. The simplest fix is to register the family's own resource manager under the "DropLet" prefix in the constructor. Then the keys resolve for every consumer (menu, checklists, records) and no screen needs its own lookup. Registering in the constructor means the text is available from the moment the family is loaded on connect. I should still check whether registering the same prefix twice, when a second instance is built, is harmless in LocalizationManager.

The "I26" command call currently passes the expected response as a one-element array, new[] { "I26" }. It probably has to become a plain string to match a changed overload. Tests should pin down that connecting loads the DropLet family and reaches its home screen. They should also check that every menu item is served by the device container, which depends on the keys resolving.